On Mono, the category editor forms misbehave. This affects recipe categories and the similar material, contact and menu-segment editors. A newly added row gets no generated code, and a row that is committed after adding appears twice in the grid. A picture picked for a category never reaches the bound row, so it is lost on save. These editors should behave on Mono as they do on .NET: new rows get an id, show up once and stay selected, and chosen pictures are saved.

The picture handler loads the file into PicPictureBox.Image. It then calls Me.Validate() and EndEdit and relies on validation to push the Image binding into the current row. On Mono, Validate() does nothing, so the row keeps its old picture. The smallest fix that works on both runtimes is to write the binding explicitly with PicPictureBox.DataBindings("Image").WriteValue() right after loading. If the dialog is cancelled before any pick, FromFile still throws into the catch before the write. The grid's RowsAdded handler is where the GUID goes into cell 0. Mono's grid doesn't raise RowsAdded for rows coming from its data source, and it shows a committed new row a second time.

I'd rather hook the BindingSource's ListChanged than fight the grid. I react only to ItemAdded. If the grid has more rows than the source, that is the duplicate case, and ResetBindings(False) redraws the grid from the source. Otherwise I call the existing RowsAdded handler myself with a DataGridViewRowsAddedEventArgs at e.NewIndex. Then I set Position back to e.NewIndex, because AddNew should keep the new row current. Reusing the handler keeps its existing condition for when to assign a GUID in one place. The same handler goes into the material, contact and menu-segment forms, and the picture write goes into those that have one. A test should add a row, save, and check that it has a code, appears once, and keeps its picture.